The friend-invite activity opens to an empty panel on the activity screen. When a player has a friend-invite activity running, the screen selects it, but no reward tiers show, so the player cannot see what inviting friends earns them. Each invite tier should appear as its own reward row, the way the stepped and independent accumulation activities already show theirs. The test suite should also cover this activity, using one invite tier of three friends at power level 1, so the empty panel cannot come back unnoticed. The doc comments that still call this panel and type 7 the login reward should be corrected.

UIActivityPanel1 fills its rows from a list. Today it builds that list only from the accumulation data, through GetAccumulationActivityDataList for the activity id. A friend-invite activity has no accumulation entry, so the list stays empty and the grid gets no UIActivityPanelItem1 rows. UIActivity sends type 7 to this panel, but its comment and the panel's summary still say "login reward". I'll add a branch that runs when there is no accumulation data and the item's nType is EAT_FriendInvite. That branch takes its list from SYSActivitySystem's GetInviteActivityDataList. I'll also fix both comments to say friend invite.

Keeping the existing accumulation path first and adding a fallback for the invite type means the activities that work today behave exactly as before. I won't make a separate invite panel. The row layout is already right for this, and a second panel would copy the rebuild logic for nothing. One thing I still need to check is whether the panel rebuilds when the invite data changes, and not only when the accumulation data changes. The summary mentions only accumulation changes, so probably it does not yet.

For the test, I'll write a PushInvites helper. It sends SC_INVITE_ASSET_INFO with an InviteAesst filled with counts, then waits until the DTI_InviteInfo dirty flag changes, so the data has really arrived before the screen opens. The test logs in, pushes an invite count of 2, and pushes activity 1910 of type EAT_FriendInvite that ends tomorrow. It opens UIActivity with colliders added to the banner and the reward button, waits two frames, and asserts that exactly one row appears in m_kPanelType1's grid, which matches 1910's single CSVInviteConfig tier. Cleanup destroys the screen, pushes an empty invite list so later tests don't inherit invite state, and closes everything. I'll also add 1910 to the class summary.